Callers that hold a generic program document as an IFlexStudioDocument have no single way to get its API document. Today only an organizer can be converted. Reports should map to the API report, organizers behave as before, and other kinds give null. Property wrapping should also be callable as an extension on an HpDProperty.

Right now the factory only offers GetApiDocument for a FlexBaseOrganizer, which hands off to RevisionableDocumentFactory. Anything that holds an IFlexStudioDocument has to type-check it first, and a FlexReport has no route at all. I plan to add an overload on IFlexStudioDocument. For a FlexReport it builds a Projects.Documents.Report from report.ID. For everything else it passes document as FlexBaseOrganizer to the existing factory, so organizers keep their current path. A document that is neither reaches the factory as null, so I need to check that RevisionableDocumentFactory.GetApiDocument returns null for null rather than throwing.

I'm also adding "this" to CreateApiProperty. Existing static calls, including the fully qualified ones in the nailboard occurrences, still compile. Overload resolution between the two GetApiDocument extensions needs a look for any type that is both an organizer and an IFlexStudioDocument. Tests should pin down three cases: a report maps to a Report with the same ID, an organizer gives the same result as the old overload, and another document kind gives null.